After the service restarts, restoring commands from the store brings back only the commands that were still unfinished. A command that had already finished, for example one that succeeded on its retry, disappears from the environments, so its final state can no longer be read. A restart should restore finished commands too, reporting their last recorded state without running them again. Unfinished commands should keep resuming with their remaining tries, and those with no tries left should still time out.

At the moment `RestoreCommandsAsync` only rebuilds environments for commands that never reached a final state. The test reflects this: after restart, `GetEnvironments` holds only `resumed` and `spent`, and the earlier `command`, which ended in Success, is gone. Anyone who later asks for that command's state gets nothing, even though the store still has its execution states. What I want is for restore to build an environment for every stored command. Finished ones get their last stored state put back into the state resolver and are not dispatched again. Unfinished ones keep today's behaviour: they resume with the tries they have left, or time out when none remain.

The edge case that matters is a finished command. It must be restored with its completed state and must not be pushed to the device, so its `ExecutingTask` should complete at once; otherwise waiting on all environments would hang. The test should check three things. The restored set is exactly `command`, `resumed` and `spent`. `command` reads back Success, `spent` reads Timeout and `resumed` reads Success. The manager's `Pushed` count is pinned at 2 instead of 4. I still need to work out exactly which pushes account for that new total, and make sure the restore path does not resend anything already finished.